After deleting appointments, the reloaded list ignores the page's current view. Cancelled, practice and owner filters and the sort order are dropped, so the user sees a different, unfiltered list than before deleting. The refreshed list should respect the current page settings.

Right now m_Presenter_OnAppointmentDeleted, on success, shows the deletion message. It then rebuilds m_Appointments straight from mgr.GetBookedAppointments(m_PersonId, includePastAppt) and pushes that to m_Presenter.AppointmentList. Only includePastAppt is honoured. The cancelled, practice and owner filters and the sort that loadAppointment applies are all skipped, so the list jumps to an unfiltered, unsorted state after a delete. The doc comment even records this gap. On failure nothing is shown or reloaded, and that part should stay as it is.

Rather than duplicate the filtering and sorting here, I'll call loadAppointment(m_Presenter.Settings), so there is one reload path. I also need to fix the summary to describe the new behaviour. I should probably check whether loadAppointment's settings carry the same include-past flag as the includePastAppt parameter, since that parameter would then go unused for reloading. A test should delete with active filters and a sort in place, then assert the refreshed list matches what loadAppointment yields for those settings.